When the encoded company info is decoded for each of the four company slots, the ninth '|'-separated field (index 8) is skipped even though the data carries it. It appears to hold the tax representative's company number. As a result, that value is never available for any of the four companies, unlike the dates before it and the business contact after it. It should be read and kept for every slot, the same way the other fields are.

Today each slot decompresses its base64 string into companyInfoN and splits it on '|' once per field. Fields 0 through 7 and then 9 and 10 go into per-slot variables. Index 8 is left out, and the comment before the first slot says so outright. Nothing I can find justifies the gap, so the tax representative number in each record is simply dropped.

I'll keep the fix in the style the surrounding code already uses. In each of the four blocks, after dateEdInfoN, I assign taxrepCoNOInfoN from index 8 of Util.SplitString(companyInfoN, '|'). Splitting once per slot and indexing into the result would be cleaner, but the blocks are mirror copies of each other. Changing only this one field that way would make them inconsistent, and a broader cleanup is a separate job. The comment also has to change to say that fields 0 through 10 are all read.

The comment already requires at least 11 fields, so index 8 is always in range whenever index 10 is, and this adds no new way to fail. An empty field 8 just yields an empty string. I still need to check that taxrepCoNOInfo1 through taxrepCoNOInfo4 are declared with the right type. I also need to check where the other per-slot values are consumed, because the new value probably has to be passed along there too, or it is read and then ignored. A test should decode a record with a distinct value at every index. It should check that each of the four slots gets the index-8 value in its own variable, and that the index-7 and index-9 fields still land where they did.